Twitter results queue up between the thread that receives them and the worker that processes them. Today one response that cannot be parsed, such as malformed JSON, stays at the front of the queue. Every later comment is then stuck behind it. The queue is also read and written from two threads without any coordination. A bad response should be dropped so that later ones still get processed, and access to the queue should be consistent.

Right now the worker loop checks statusResultList.Count, passes statusResultList[0] to analyzedJsonData, and only then calls RemoveAt(0). If analyzedJsonData throws, the RemoveAt is never reached, so the same bad entry sits at the head. It is probably retried on every 150 ms pass, and nothing queued behind it ever gets processed. There is a second problem. addStatusResult appends from another thread, and the pre-broadcast wait loop clears the list, while the worker reads and removes from it. None of this is synchronised.

I'll lock on statusResultList itself in all three places: the clear in the wait loop, the append in addStatusResult, and the take in the worker. In the worker I'll copy the head into a local and remove it inside the lock, then parse it outside the lock. Parsing inside the lock would make the producer wait on JSON work for no benefit. Removing the entry before parsing means a failure drops only that one response, and I don't need a catch-and-remove path. The queue stays oldest first, one result per pass. The data worker in the other file has the same pattern and needs the same fix. A test should queue a non-JSON string, then a response with no statuses, then a valid one. It should check that both the data worker and the view worker still deliver the one good status.